The transfer dialog test classes each carry their own copies of the same helpers. Each has one that sums pieces of goods on a position, one that fetches a PresunLoto row by ID, one that formats the four transfer form boxes, and one that opens FrmFirmaPridelio, picks the first transfer and drives the child dialog. The stocking and bulk-move tests repeat the pieces counter too. The copies can drift apart, and every new dialog test tends to add another one. These helpers should exist once, shared by all dialog tests, and every test should keep asserting exactly what it asserts today.

In the issue test class, Kusy(zboziId, poziceId) sums the Kusy column of the matching Loto rows. Radek(int id) finds a PresunLoto row by its ID, Formular joins tbxCisloZbozi, tbxPocetKs, tbxPoziceZ and tbxPoziceDo with "|", and Vydej opens FrmFirmaPridelio with nTyp 2. Vydej registers a handler for FrmPresunVydej that runs the test's steps and closes the dialog if its DialogResult is still None, then selects item 0 in lstFirma and clicks btnOK. The receiving test class has almost the same code. The only difference is nTyp 1, the child type FrmPresunPrijem, and a Fokus on tbxCisloZbozi before the steps run. PreskladneniTests repeats Kusy word for word.

The fix is to move these helpers into DialogTest, which every one of these classes already inherits. Kusy and Formular go there unchanged as protected static. The row lookup cannot go there under the name Radek(int), because DialogTest already has Radek(tabulka, plati) as the general lookup. A base-level overload that quietly means "a PresunLoto row" would read badly in the stocking tests, which use Radek for Nakup and Pozice. So I name it RadekPresunu, and every transfer test that reads Stav, TerminalID, PoziceZID or PoziceDoID goes through that name.

I also considered keeping a thin Vydej and Prijem in each class with a shared core underneath. I'll make the opener generic instead: OtevriPresun<T>(nTyp, kroky) where T : Form. It does the open, the handler with the close-if-None fallback, the pick and the OK click. It does not do the receiving-only Fokus. The receiving class wraps its steps in a lambda that focuses tbxCisloZbozi first, and the issue class passes its steps straight through. That keeps the quirk of one dialog out of the shared code. In the issue class, Vydej(Action<FrmPresunVydej>) becomes a single line calling OtevriPresun(2, kroky), and T is inferred from the action's type. The static Vydej(Form, zdroj, ean, cil) overload for scanning stays as it is.

The stocking tests have a different Kusy that takes a position name and looks up its ID through the Pozice table. It would sit as an overload beside the shared one, but I'd rather have one counter. Those calls switch to numeric IDs: A1 becomes 1, A2 becomes 2 and B2 becomes 4. I still need to check those IDs against the seeded Pozice rows. The transfer tests already use the same numbering, with B1 as 3 and B2 as 4, so it is probably consistent. Whatever else is changing alongside needs a look too, to make sure no other class still declares a private Kusy, Formular or Radek(int) that would hide the base one or fail to compile against it.

One edge case needs care: the close-if-None fallback must stay inside the handler after the steps run. Some tests click btnPrerusit and then read p.DialogResult, expecting Cancel. Others expect the outer form's DialogResult to be OK after the flow finishes. Moving the fallback or reordering the pick and the OK click would change when VDialogu fires. The Fokus wrapper in the receiving class must also run before the steps, not after, or the first scan would land in the wrong box.

No new tests are needed. This is pure refactoring, and the existing assertions are what pin it down. The piece counts on positions, the Stav, TerminalID and position-ID values of PresunLoto rows 1 to 3, the formatted form strings like "Z4|3|B2|A1", the message lists and the final DialogResult values must all stay as they are. If any of them shift, the shared helper has changed behaviour, most likely through the focus or the close fallback.